The ribbon layout, measuring and painting code passes its text-measuring helper around under the type name `JNSDL`. That name says nothing about what the type does, so anyone reading a `CalculateFullItemWidth`, `ComputeLayout`, `Paint` or `AddKeyTips` signature has to look the type up to learn it is the text renderer. We want the type to have a clear, descriptive name, used consistently in every ribbon item and layout signature that takes it. Behaviour must not change: only the readability of these signatures should improve.

Every layout item in the ribbon code takes a text renderer. This class's `CalculateFullItemWidth`, `ComputeLayout`, explicit `ILayoutNavigator.AddKeyTips`, private `PaintItems` and `Paint` all receive it as a parameter named `textRenderer` of type `JNSDL`. Elsewhere it is created with `new JNSDL(!Owner.UseCompatibleTextRendering)`, so it seems to wrap the choice between GDI and GDI+ text drawing. The parameter name already says what it is, but the type name does not. Because the same opaque name appears in overrides across several layout classes, it makes the code harder to follow.

I'll rename the type to `RibbonTextRenderer` and update every place that uses it. That means the base-class virtuals (`CalculateFullItemWidth`, `ComputeLayout`, `Paint`, `GetKeyTipLocation`), the `ILayoutNavigator.AddKeyTips` interface member, helpers like `AutoSizeItems`, `Measure`, `SetVertical`, `LayoutGroup`, `GetItemWidth` and `GetItemHeight`, and the construction sites such as `RecalculateLayout`. Overrides and explicit interface implementations must match their declarations exactly, so this can't be done one file at a time. Every file has to move together or the build breaks. I'll keep the other short names like `JNSDF` and `JNSCO` as they are, to keep the change tight. Adding a type alias or subclass for the old name instead would leave two names for one thing, so a straight rename is cleaner.

The method bodies don't change. Calls that pass `textRenderer` through, plus the `useCompatibleTextRendering` and `UseCompatibleTextRendering` checks, stay the same. The main risk is a missed reference, probably in a class not listed here, so I'll search the whole project for the old name. No behaviour test is needed beyond a clean compile. An existing rendering or layout test should still give identical sizes and key-tip positions.